The continuation-with-timeout helper stores pending actions under names that still say they are keyed by a task's hash, and its per-frame scratch list is named as if it held tasks. Each registration actually gets its own key from an incrementing counter, so two continuations on one task are separate entries. The names mislead anyone reading the timeout and completion paths, and the lock-order note repeats the misleading name. Names and comments should describe what is really stored, so readers understand that every registration runs exactly once. Behaviour must not change.

Today, registering with a positive timeOut takes a new key from Interlocked.Increment on lastEntryKey, stores an ActionEntry with the action and its timeout time in the static dictionary actionsByTaskHash, and hooks task.ContinueWith. On completion, the continuation takes the dictionary lock, and if the entry is still there, removes it and enqueues its action. The Checker's update loop takes the same lock, enqueues every entry whose TimeOutTime is before now, and records its key in timedOutTasks. It then removes those keys after the loop, because the dictionary can't change while it is being iterated, and clears the list. Whichever path removes the entry first enqueues the action, so it runs once.

The trouble is only in the names. The dictionary key is a counter value, not a task hash. The local in the registration path is still called hash, and the scratch list is called timedOutTasks though it holds dictionary keys. A reader could easily conclude there is one entry per task, and that a second continuation on the same task would overwrite the first. That is exactly what the per-registration counter exists to prevent. The comments next to the code already say otherwise, so the code contradicts its own explanation. I'm renaming the dictionary to actionsByEntryKey, the list to timedOutEntryKeys, and the local to entryKey, which lines up with the existing lastEntryKey. Adding another comment on top of the wrong names would leave the confusion in place.

Every reference has to move together. That means the lock statements in the Checker, in the registration path and in the completion continuation, the TryGetValue/Remove pair, the removal loop and its Clear call, and the doc comment stating that the lock order is always the dictionary first, then queuedActions. The field declarations stay private and static, so nothing outside the class should be affected, but a quick search for the old names is still worthwhile. In the same pass I'm dropping the redundant local copies of value in the listener add accessors in the database code. The lambda captures value directly, so those temporaries add nothing.

Since the intent is no behavioural change, tests should pin down the existing guarantees. Two continuations registered on one task must both run. An action whose task never completes must run once after its timeout and never again. A task completing after its entry has timed out must not enqueue the action a second time. A task completing before the timeout must run the action once, with nothing left in the dictionary for the Checker to pick up.